The map manager code in the lanbevio namespace is hard to follow because of its names: `rote`, `a`, `temp`, `i`, `n`, `ss`, `gs`, `sss` and `Mapget` say little about what they hold or do. A second `MapManager` class and the `MapElement` classes that feed the networked layout string into `Recive` use the same unclear names. I want these renamed so each one describes its role, such as the hide-point facing angles, the spawn base and offset positions, the item type, or the parts of the layout string. Map selection, item spawning and layout rebuilding must behave exactly as they do now.

The present code works. The trouble is reading it. `getHidePoint` lazily fills `rote` with four Y-axis Euler angles (0, 90, 180, 270) and applies one at random to a child of `HidePoint[Type]`. The item spawner takes a stored point into `a`, jitters x and z by up to 2 units into `temp`, and instantiates from that. `getmapItem` draws `n` from a range that depends on `GameManager.GM.GameTimes` and loads one of five resources into `i`. `Mapget` picks a map index and calls itself again when the result equals `LastMap`. `Recive` splits the layout string on '@' into `ss`, the first part on ';' into `gs`, and each group on ':' into `sss`, whose entries are child indices to activate under `Relocate[type][i]`. None of these names tells a reader any of that.

I am fixing it by renaming, not restructuring. `rote` becomes `headings`, since the values are facing angles. `a` and `temp` become `basePos` and `spawnPos`. `i` and `n` in `getmapItem` become `item` and `type`. `Mapget` becomes `PickMap`, a verb that says what it does. In `Recive`, the parameter becomes `data` and the splits become `parts`, `groups` and `indices`. I keep the loop counters `i` and `n` in `Recive`'s nested loop, because as counters they read fine. I could also turn the if/else chain in `getmapItem` into a lookup table, or make `PickMap` loop instead of recursing. Both would change structure, and the goal here is only to make the current logic readable without touching it. Those can come later on their own.

There are a few spots to watch. `PickMap` calls itself, so the recursive call has to be renamed too, or the file will not compile. The new local `type` in `getmapItem` differs only in case from the field `Type`. C# treats them as separate names, and `getmapItem` never reads `Type`, so nothing is shadowed, but I should check that no use of `Type` gets rewritten by accident. `Recive` already has a local `type` from `int.Parse(parts[1])`, and I am not adding another in that scope. The public method name `Recive` stays misspelled because other classes call it. Renaming it would widen the change, and this pass is about internals. Changing its parameter name from `s` to `data` is safe, since callers pass the argument by position.

Other files need matching edits. The second `MapManager` class has the same `rote` array, the same spawn position temporaries and the same `Mapget`, so I am giving them the same new names to keep the two classes parallel. While there, its `temp` object array passed to `PhotonNetwork.InstantiateSceneObject` becomes `layoutData`. Both `MapElement` classes cast `pv.instantiationData[0]` into a local (`a` in one, `MP` in the other) and pass it to `MM.Recive`. I am renaming that local to `layout` in both. These are all local or private names, but it is still worth searching the project for any remaining reference to `Mapget` or `rote`.

Behavior has to stay identical. The random ranges, the `GameTimes` thresholds of 124 and 64, the resource paths, the '@', ';' and ':' separators, the `LastMap` check and the `try` block around `GetChild` all keep their current values and order. The only edits are identifier spellings.

A check should confirm nothing shifted. The project has to compile with no leftover old names. A host-built layout string should still parse on a client and activate the same children under `Relocate`. Over many draws, the item types should still follow the two `GameTimes` thresholds, with type 0 excluded before 64, and `PickMap` should never return the same value as `LastMap`.